Device rows whose port kind is stored under a different name of the same PortType member do not load. Examples are ETHERNET, COM or None written by a script. Only the exact name that SaveDevice writes through ToString() is accepted. Any of the enum's names for a supported kind should load as that kind.

GetPortTypeByString rejects null. It then compares the string, case-sensitively, against each kind's ToString(), starting with PortType.Network.ToString(). PortType in 168 gives some kinds several names, and ToString() returns only one of them. A row that stores an alias, such as ETHERNET for Network, matches nothing, so the device cannot be loaded. The fix is to normalise the string first. If Enum.IsDefined reports it as a name of PortType, I parse it and replace it with that value's ToString(). The existing comparisons then handle it unchanged. Unknown strings pass through untouched and hit whatever the fallback already does. The check stays case-sensitive, so a differently cased string is still not normalised. Numeric strings probably don't count as defined names, but that is worth checking.

I'll reword the doc comment so it no longer claims an exact match against the written name. The test should insert raw TSDEVICE rows with ETHERNET, COM and None in a fresh database. Every row should then load as its kind.